An EnergyZone's warmup duration passed through Setup is ignored for timing. The exit is always scheduled using whatever warmupDuration held during Awake. Spawners that configure a zone with a custom warmup should see the zone start its exit after that warmup, not after the default.

Right now Awake calls Invoke(nameof(TriggerExit), warmupDuration). That captures the value at that moment, and the existing comment says outright that a later Setup call cannot change when the exit starts. Setup does store the new warmupDuration on the field, but nothing re-reads it for scheduling. Any zone configured after Awake therefore exits on the default timer. I want Setup to cancel the pending TriggerExit invoke and schedule a fresh one with the duration it was given. I'm choosing this over dropping the Invoke from Awake because zones that never get Setup would then never exit.

The risky case is calling Setup after the exit has already fired. Rescheduling then could trigger the exit a second time. So I only reschedule when isExitTriggered is false. Setup called more than once should leave exactly one pending invoke, which CancelInvoke takes care of. The Awake comment needs rewording to match the new behaviour. A test should cover three things:
- A zone set up with a short warmup exits at that time, not at the default.
- Calling Setup twice results in a single exit.
- Calling Setup after the exit does not trigger it again.